When every clear group is deleted, the view model keeps the old selection and the old ActiveGroup pointing at groups that no longer exist. The Clear* flags and other getters keep reading from a deleted group, and the UI can go on showing or editing stale data. After a delete that empties the collection, the selection should be empty and ActiveGroup should be null, so everything falls back to its defaults.

Right now ResetSelection returns early when it gets a null item, which leaves SelectedGroups and ActiveGroup as they were. That was harmless in the constructor, where both start out empty. The delete command is different. It removes the selected groups through ClearGroupCollection.RemoveClearGroups and then calls ResetSelection with the neighbour or ClearGroups.FirstOrDefault(). Once the collection is empty that call passes null, so the deleted groups stay selected and active. There is a second hole. nextItem is chosen before the removal, and if it was also one of the selected groups it no longer exists afterwards, but it still gets selected.

I'm changing ResetSelection so that null means "select nothing". It always clears SelectedGroups, adds the item only when it is non-null, and always assigns ActiveGroup. I could instead special-case the empty collection in the delete method. But the null-means-ignore contract is the thing that went wrong, and the constructor already relies on null giving an empty state, so fixing it at the source is cleaner. The constructor comment and the delete comment both need rewording. In the delete path, I'll use nextItem only if ClearGroups still contains it, and otherwise fall back to the first remaining group.

Tests should cover three cases. First, deleting all groups leaves SelectedGroups empty and ActiveGroup null, and the Clear* getters return their defaults. Second, deleting a middle group selects a surviving neighbour. Third, when the chosen neighbour was itself deleted, the selection falls back to the first remaining group. Setting ActiveGroup to null probably has to detach the ClearTargets change subscription safely, which I still need to check in its setter.